In the region load component, the local that holds the boundary input is named `TestBox`. The input can be a box, a curve or a brep, so the name is misleading and reads like leftover test code. Rename it so it describes what the input is, and change no behaviour.

In SolveInstance, input 0 is read into an object called `TestBox`. If it is not a GH_Box, GH_Curve or GH_Brep, the method returns with no output. Otherwise the matching `.Value` is assigned to `f.Geom` on a new FERegionLoad. The name implies only boxes, or some testing leftover, yet the comment already calls this input the boundary and accepts three geometry types. Renaming the local to `boundary` lines the code up with that comment and with its real meaning.

This is a purely local rename. The variable stays inside SolveInstance, so nothing else in the file or project needs to change. I am deliberately keeping the type checks, the early returns and the GetData call exactly as they are, rather than reworking them into pattern matching in the same pass, so the change stays trivially reviewable. A test only has to confirm that a box, a curve and a brep still each set `f.Geom`, and that any other type still produces no output.